The peak detector fails on signals that are sampled slowly (sample interval above 0.1 s) or that are short. For these it can index past the end of the data or misbehave, and it does not return sensible peaks. It should work at any sampling rate and length. A maximum time beyond the end of the signal should give the same peaks as giving no limit. A short signal should yield the peaks it actually contains.

When maxT is given, the detector sets the working length to (maxT + minTimeBetweenPeaks/2)/dt + 1. Nothing caps this at original.Count. If maxT runs past the end of the signal, reads and writes on dArray, which holds original.Count entries, can go out of range. The loop that seeds the starting level runs for stepSizeBetweenPeaks samples, and that is 2 s worth. On a signal shorter than that, the loop reads beyond length. When dt is above 0.1 s, pieceLength = (int)(0.1/dt) truncates to zero. Whatever later steps through the data in pieces of that size probably stalls or divides by zero; I should check where it is used. The minimum spacing test, (i - lastPeakPosition) > 0.1/dt, becomes smaller than one sample at those rates, so it stops stopping peaks on neighbouring samples.

I will clamp length with Math.Min against original.Count. I will bound the seeding loop by length as well. I will raise pieceLength and the spacing threshold to at least one sample. I am not rejecting coarse signals, because a 5 Hz recording is a real use. Tests should check three things. A sine at 0.1 Hz sampled at 5 Hz for 100 s should give 10 peaks, 10 s apart. A 1.5 s signal should give its single first peak. FindPeaks with maxT 20 on a 10 s signal should equal the call with no maxT.